The hardware service test classes each carry their own loop for waiting on what a device's background thread does, with different poll intervals, timeouts and failure styles. I want one shared ten-second wait that every test uses, so the tests wait and fail the same way.

Right now `Next` in the Plus tests polls `events` every 10 ms for up to ten seconds and throws a `TimeoutException` naming the notification type. The Pro tests have a private `Until` that sleeps 100 ms per step and fails through `Assert.True` with "timed out" once the accumulated wait reaches 10000. They are the same idea written twice. I'll put a single `Until(Func<bool>)` in `TestFiles`, which the tests already share for paths and the logger. It polls every 10 ms and throws `TimeoutException` after ten seconds.

`Next` becomes a call to that helper. The lambda assigns the match to a captured local, so the value the condition finds is the one returned. Because `Until` returns only when the condition holds, `found` is non-null at that point. The condition is checked before the deadline, so a match that arrives at the last moment still passes. The Pro tests drop their private copy and call `TestFiles.Until`. The existing tests in both classes are the check here: they should still pass with the shared wait.